When the snake toss projectile retracts, its segments are not drawn in to the Head. The worm ghost controller keeps moving the bones, and that fights the retract loop. The retract should pull all eight segments onto the Head before the projectile goes away.

Right now Awake caches worm with GetComponent<ProjectileWormGhostController>() on the projectile itself. That component lives on the ghost, though, and the ProjectileController spawns the ghost when it starts. So in Awake there is nothing on the projectile to find, worm is null, and the step that disables it before retracting quietly does nothing. The ghost's worm controller then keeps driving the segment bones while the retract loop tries to pull them in.

The fix is to look up the worm controller at retract time, from controller.ghost, once the ghost exists. That lookup needs the ProjectileController, so I move the existing controller lookup earlier and reuse it for the null check that follows. Both the controller and its ghost can be null, so the lookup has to guard both and fall back to a null worm. The test should take the live toss, read its ghost's ChildLocator, step the scene until the toss is gone, and assert that every segment ends within 0.05 of Head.